The puppet animation code still has placeholder names. A public method that rewinds a track is called `unknown`, and the count of active tracks that `UpdateTracks` returns is held in variables named `num` and `num3`. Readers can't tell what these do without tracing the logic. Give them descriptive names, with no change in behaviour.

`UpdateTracks` loops over the four entries in `tracks`. It counts every track whose `status` is nonzero, because status 0 marks a free slot, and it returns that count. The counter is called `num`, and the caller stores the result in `num3` before checking it against path-moving things. The public method `unknown` already has a doc comment saying it rewinds a track to frame 0, keeps the keyframe and drops the end and fade bits. So its meaning is known and only the name hides it. I'll rename it `RewindTrack` and use `activeTracks` for the counter and for the caller's local.

This is purely a rename, so the loop bounds, the status checks and the return value stay as they are. The keyframe-restart path calls `unknown` and has to switch to `RewindTrack`. Any other callers elsewhere in the project still need a look, since a missed one would fail to compile. No new test is needed beyond the existing behaviour still building and passing.